The mineral-rate test loops over minerals with a hard-coded upper bound of 27. If a mineral is added to or removed from the MineralId enum, the test silently skips it or reads past the end. The loop should follow the enum's actual size, as the other mineral loops should.

gameTest waits five seconds and records each mineral's amount in startamount for ids 1 through 26, skipping id 0, the "none" mineral. It then waits again and logs the per-mineral gain. Both loops stop at the literal 27, which only matches the current number of MineralId entries by coincidence. The same literal appears in the shop, mineral-view and mineral-changer loops, so I'm replacing it everywhere with a cast of a terminal Last member on ENUM.MineralId. This assumes Last sits right after the final real mineral. I still need to confirm that startamount is sized from that same count rather than from a fixed number.

Starting at 1 stays as it is. The ulong subtraction still wraps around if an amount drops during the wait. That is out of scope here, but the comment about it stays.

A test should check that the loop visits exactly the ids from 1 to the last real mineral, and that adding an enum entry extends it without touching this code.